In AchievementsManager, the private list of achievement handlers that still need their backward-compatibility events replayed is misspelled as "fuctions" rather than "functions". It is a small thing, but it makes the field harder to find when searching the code and reads as careless next to the well-named code around it. The field should be renamed to the correct spelling everywhere it is used. Behaviour must stay exactly the same: initialization, the retry coroutine and the removal of finished handlers should all be unchanged.

Right now AchievementsManager keeps a private List<AchievementFunction> whose name is missing the "n" in "functions". During initialization it is filled with every non-null handler from m_kActionTypeHandlers. CheckBackwardCompatibilityCoroutine then loops while the list still has entries. On each pass it walks the list backwards, calls ThrowEventsForBackwardCompatibility on each handler, and uses RemoveAt on the ones that return true. The only issue is the name. Anyone grepping for "functions" to trace this logic will miss it.

The fix is a plain rename of the field at its declaration and at each place it is used. That covers the assignment of a new list in initialization, the Add inside the null check, and the count check, loop bound, indexer and RemoveAt in the coroutine. I'm not touching the loop structure, the backward iteration that keeps RemoveAt from skipping elements, or the null filtering, because those are correct and unrelated. The field is private, so nothing outside the class can refer to it. Since it is not public there is no Unity serialization name to keep, so no FormerlySerializedAs attribute or similar is needed. A leftover reference would stop the build, so the compiler should catch any spot I miss. I'd still do a quick project-wide search for the misspelling, including reflection strings, though that seems unlikely.

There is no behaviour change to test. An existing test that runs initialization and checks that handlers returning false are retried until they return true would be enough to confirm nothing shifted.